The Kraken futures service has three problems. When the constructor fails to load symbols it throws, but the resources it already created are never released. Short positions come back with a positive balance, so callers cannot tell them from longs. The balance lookup also drops any currency holding of 1.0 or less, which hides real small balances. Positions should carry their direction in the sign, and every non-empty balance should be reported.

Today the constructor fetches symbols, and if `result.Success` is false it throws `InvalidOperationException`. The instance never reaches the caller, so nobody can dispose it, and whatever the constructor already set up leaks. I will call `Dispose()` before throwing. `Dispose()` needs a look to confirm it tolerates a partly built object, meaning any fields still unset at that point. The position mapping reads the size through `TryGetDecimalProperty` with the names "Balance", "Size" and "Quantity". Kraken's REST size is unsigned, so a short maps to a positive `Balance`. The side field already says which way the position points, so I will negate the magnitude when `p.Side == PositionSide.Short`. That gives the sign convention consumers probably expect, for example code that nets positions or decides close direction. A missing size still yields 0.

The balance filter `quantity > 1.0m` looks like a mistake rather than a dust threshold. It drops a holding of exactly 1 coin or anything smaller, and those are meaningful for assets such as BTC. Changing it to `> 0m` keeps the intent of leaving out empty entries and reports everything else. Tests should check three things. A short REST position with size 2 should map to Balance −2, and a long should stay +2. Balances of 0.5 and 1.0 should now appear in the dictionary and 0 should not. A failed symbol load should still throw the same exception after disposal.